The kill-count achievements only unlock the single tier that the current total falls in. A player whose total jumps past a tier, or who never had the lower tier recorded, misses it. Reaching a total should unlock every tier at or below it.

Right now the method chains band checks with else-if. A count between 10000 and 25000 sets "10_K", up to 100000 sets "25_K", up to 1000000 sets "100_K", and from 1000000 up sets "MILLIONAIRE". Because of this, a total of 30000 sets only "25_K", and the lower tiers depend on an earlier call having happened inside their band. That assumption fails if the count crosses a band between calls, or if the stat was carried over before these achievements existed. I'll replace the chain with independent lower-bound checks: count >= 10000, >= 25000, >= 100000, >= 1000000. Each tier then fires whenever its threshold is met. Setting an already-unlocked achievement again should be harmless, though StoreStats now runs up to four times per call.

The early return for an uninitialized Steam manager or DenyRecordAchievement stays as it is. A test should check that 30000 sets both "10_K" and "25_K" but not "100_K". It should also check that 1000000 sets all four, 9999 sets none, and exactly 10000 sets only "10_K".